Nothing checks where a text label ends up when it is anchored to a block label that is rotated. If the block turns, the text should follow the block's turned corner and not its unrotated position. Without a check, a mistake here would put text in the wrong place on every corridor label drawing and could go unnoticed. I want coverage proving that text anchored to a rotated block's top left lands on that corner after rotation.

The corridor label tests already drive the real dialogs through DialogDriver. They open the corridor.dwg copy, add components through the Label_Properties context menu, run CHNCORRIDORLABELS and inspect what lands on ROAD-LABELS. None of them combine an anchored component with a rotated block. That gap matters because the corner a text snaps to has to be worked out after the block's rotation about its insertion point. I am adding a test only. Whether the current anchoring code already handles rotation still needs confirming by running it.

The setup is kept small so the expected position can be computed by hand. The MARK block is a circle 2 across, with BlockHeight 2.0, Attachment Topleft, and RotateAngle 90. The text component uses AnchorComponent "Block:1". With top left on the anchor, turning by 90 degrees about the insertion point moves that corner to 1 left and 1 below the insertion point. So each MText Location should equal a BlockReference Position offset by (-1, -1). I compare with Point2d.IsEqualTo so the tolerance handles the trig rounding from the rotation. I also match each text to any block reference rather than pairing them by order, because draw order is not something I want to rely on.

The test also pins down the count and the messages. With the "120" argument it expects six MText on the layer. The driver must finish, and no messages may be raised, so a silent failure to resolve the anchor cannot pass. If the offset is wrong, the likely causes are rotating about the wrong point or ignoring the rotation entirely.